The administration tests cover only part of what an administrator can do. Nothing checks that the posts, statistics and statistic-groups views can add, edit and delete their records. Nothing checks that each option under Administration in the main window brings up and activates its view. Nothing covers the companies view's show-filter, deactivate, activate, or delete behind the passphrase. We want tests for all of these. The test files also each repeat the test database setup and the timer that answers modal dialogs, and they should share one copy instead.

Right now this test class builds its own DataProvider from the RENNENEX_TEST_DATABASE variable. Its Click helper opens a WinForms Timer that polls Application.OpenForms for a frmAdminRecord or frmMessageBox, fills the dialog's text boxes, combos and check boxes, sets DialogResult, and then disposes the timer after PerformClick returns. DashboardTests carries its own copies of the same things: the BindingFlags constant, the Get and Call reflection helpers, and the settings and HelpDisplay setup for starting frmMain, while GraphTests has its own BindingFlags constant and a timer that waits for a modal dialog. GraphTests even reaches DashboardTests.Start through reflection because that method is private.

The new tests need all of these pieces together. They start the main window, sign in, reach private fields and handlers, and answer a frmStatisticGroup, a frmVerifyPassword and a frmMessageBox that is nested inside another dialog. A fourth copy of that machinery would be worse than the three we have. So I am moving it into a shared static App class and bringing it in with "using static App". App holds Provider, Get, Call, Start, SignIn and a generic Answer<T>. Answer<T> filters OpenForms by type and by Modal, so a dialog still on its way up or one already closing isn't picked. It also wraps the timer in using, which makes Click's body shrink to a call to Answer<Form>.

Answer<Form> no longer requires frmAdminRecord or frmMessageBox. It matches any modal form, which is enough here because the button opens exactly one. The delete test nests two Answer calls. The outer one waits for frmMessageBox, and the inner one drives frmVerifyPassword. The inner code calls btnOk_Click twice. First it sends "wrong" and reads the last Label's text, which should say "The passphrase is wrong.". Then it sends "admin". The timers fire inside the modal loops, so the confirmation box is answered while the verify dialog is still up. I will probably need to check that order against btncmdDeleteCompany_Click. frmStatisticGroup's OK is clicked through btnOk_Click instead of through DialogResult, because the dialog saves the group itself.

For posts and statistics, one loop covers both views. The button names follow the pattern btnAdd, btnEdit or btnDelete plus "Post" or "Statistic". The tests check the Title or Name column after the edit and expect a RowCount of 0 after the delete. Groups get their own block because they use a different dialog. The records and companies tests each create a fresh company named with a Guid and delete it at the end, so repeated runs don't pile up records.

The options test selects uipAdministration in uiPanelOutlookBar and then checks each uiRadioAdmin radio in turn. Each one should change the selected panel of uiPanelGroupMain to the matching uipanelAdmin panel. Two names don't match their option: Groups maps to StatisticGroups and ViewLogs maps to Logs. The test should also confirm that the single ViewControl inside the panel reports IsActive.

The companies test deactivates the company and checks is_active in the database. Then it switches uiComboViewFilter through ShowActiveOnly, ShowInactiveOnly and ShowAll and uses grid.Find on CompanyName to check whether the company is listed. It reactivates the company and checks the database again. Finally it deletes the company and asserts that the row is gone. DashboardTests.Start becomes internal and builds on App.Start plus SignIn("admin"), and GraphTests calls it directly and uses Answer in place of its own timer.